The relation attributes on our entities describe relationships by cardinality, and they are applied inconsistently. The same kind of reference is tagged differently from one entity to the next. I want every relation to state its role instead, so that graph handling treats equivalent relationships the same way.

This entity currently tags the AccountGroup reference as ManyToOne and the Template reference as OneToMany. Its MessageClips collection is marked ManyToOne and its MessageItems collection ManyToMany. The same shapes carry other labels elsewhere. TransportMessageItems, a collection of the same kind, uses OneToMany. The DataGroup reference is OneToOne in one entity and ManyToOne in another. Cardinality names are ambiguous about which side they describe, so whatever consumes these attributes probably cannot rely on them.

I'm moving to role names that match the other entities. AccountGroup becomes ParentContainer, Template becomes Parent, MessageClips becomes Child, and MessageItems becomes Link. The key arguments stay as they are. The RelationType enum in Calvora.Common and every consumer that switches on it still need a look, as do the tracking-state value renames. A test should check that saving this entity's graph treats the clips as owned children and the items only as links.